Today, whatever an applet's event method throws is always caught and turned into an error Result. That works for pages, but the new Ajax request handling needs those exceptions to propagate to its caller. Give callers a way to invoke an applet's event method without the exception being swallowed, and leave existing CallEventProc behaviour unchanged.

Right now CallEventProc resolves the applet and the method, converts each argument to its parameter type, and then invokes the method inside a try block. When a TargetInvocationException occurs, it returns the inner ResultException's Result if there is one. Otherwise it wraps the inner exception in a Result(-1, Error). The Ajax AppletManager runs each call in the envelope and should let failures propagate. It cannot get that behaviour from this method, and a second copy of the lookup and conversion logic would only drift out of step. So I'm moving the body into a public InvokeEventProc that returns the invocation result directly, with any exception still wrapped in TargetInvocationException. CallEventProc then becomes a thin wrapper that contains the existing catch. Existing callers keep the same signature and the same result.

One edge case: the wrapper has to set applet to null before the try, because the out parameter must be assigned when the catch returns. The unused sender parameter is left out of the new method. Tests should check that CallEventProc still maps a thrown ResultException to its Result and any other exception to an error Result. They should also check that InvokeEventProc lets a TargetInvocationException through and returns Success when the method returns no Result.